The mock server's announcement endpoints return empty responses. The outline list comes back with nothing in it, and the detail call has no content. The mock should serve its seeded rotation banners and announcements so the client's announcement screens can be developed and checked against realistic data.

Right now GetAnnouncementOutlines builds a bare GetAnnouncementOutlinesResponse, and GetAnnouncementDetail returns an empty GetAnnouncementDetailResponse wrapped in WithDelay. The mock already keeps RotationBanners and an Announcements collection, and CreateAnnouncement probably seeds the latter. None of that data reaches the caller. For outlines, I'll pass RotationBanners and the projected Outline of each announcement as an array. The third constructor argument gets null, since I have nothing meaningful to put there yet. For detail, I'll look up the announcement whose Id matches arg.Id and return its Outline and Detail.

I'm using First, not FirstOrDefault, so an unknown id throws in the mock instead of quietly returning a half-empty response. That makes client bugs visible. I do the lookup outside the WithDelay lambda, so that failure happens immediately. The syncDiff calls stay where they are. A test should confirm that the outline count equals the number of seeded announcements, and that a detail request for a seeded id returns that announcement's outline and detail.